When the coordinator works out how many cluster nodes run a given scenario, it recomputes that scenario's agent groups again for every agent it counts. This work is redundant and grows with cluster size. The count should stay exactly the same but avoid the repeated per-agent recomputation.

The getScenarioClusterCount lambda counts agents whose AgentGroup is in ScenarioCoordinator.getScenarioAgentGroups(agentArgs, scnName). It adds one when cordTargets contains the scenario, so the coordinator counts itself. The group lookup sits inside the Count predicate. Because of that it runs once per agent, even though its inputs, agentArgs and scnName, are the same for every agent in that call. I'll turn the expression lambda into a block body, compute the groups once into a local, and count against that local. I'm keeping the FuncConvert.FromFunc wrapper and the signature as they are, so startWarmUp and any other callers need no changes.

The result should stay the same, assuming getScenarioAgentGroups is a pure function of its arguments. That is probably true, but I still need to check it. A scenario with no matching groups should still give zero agents plus the coordinator's own contribution. A test should pin the count for a mix of matching and non-matching agents, with the coordinator both targeting and not targeting the scenario.